The capsule position indicator's shrink, grow and move-to-position easing runs at a speed tied to the physics timestep instead of the real frame time. The animation therefore speeds up or slows down with frame rate. It should ease at a consistent real-time rate on any frame rate.

Shrink, Grow and the non-instant branch of MoveToPosition all lerp the RectTransform toward a target. The lerp factor is Time.fixedDeltaTime scaled by 20 for the scale and 15 for the position. These are UI animations, and their callers are probably per-frame. If so, each frame advances by a fixed fraction no matter how long the frame took. At high frame rates the indicator snaps quickly, and at low frame rates it crawls. fixedDeltaTime is the physics step and has no link to the rendered frame interval.

I'm switching all three to Time.deltaTime and keeping the existing 20 and 15 multipliers. This is the smallest change, and it leaves the feel close to what was tuned when frame time roughly matched the fixed step. I still need to confirm these methods are called from Update rather than FixedUpdate. If they run in FixedUpdate, deltaTime returns fixedDeltaTime anyway and nothing changes. I'm not moving to an exponential-decay factor, because that would alter the tuning.

One edge case: a long frame can push deltaTime times 20 above 1. Vector3.Lerp clamps the factor, so it just lands on the target. The Vector2.Lerp in MoveToPosition should clamp too, but that is worth checking. A test should drive the indicator at two different frame rates and confirm it reaches roughly the same scale and position after the same elapsed time.